Saving settings fails when the settings service is given a bare file name such as "settings.json" with no folder part. Nothing gets written. It should save the file in the current folder and load it back like any other path, because callers reasonably pass a bare name.

Before writing, Save creates the parent folder by calling Directory.CreateDirectory on Path.GetDirectoryName(_configFile). For a bare file name, GetDirectoryName returns an empty string, and CreateDirectory rejects that with an exception. The call sits inside a try block, so the exception is probably caught or reported there, and WriteAllText is never reached. That means the settings never reach disk.

I could skip folder creation when the directory name is null or empty. It is simpler to resolve _configFile with Path.GetFullPath first, so the folder always comes out as a real path. For a bare name that is the current folder, which already exists, and CreateDirectory does nothing for an existing folder. Relative paths with a folder part resolve the same way. The null-forgiving operator stays; a root-only path could still give null, but that is not a realistic config file. I'll extend the existing settings test with a bare-name round trip. It uses a unique file name, sets Theme to "Light", saves, and checks that a fresh SettingsService loads "Light" back. It deletes the file in a finally block so the test leaves no litter.